In GetSoundValByte, the local variable named iter does not hold a loop counter or iterator. It holds the mean of a pixel's three colour bytes, which is then added into avg. That name misleads anyone reading the three sampling loops, where ix is the real loop index. Please rename it so it says what it holds. The method's output must not change at all, because sound extraction depends on it.

GetSoundValByte walks rows from some start bound up to end, once in each of three branches. For each row it computes offset as ix * _bytesPerRow + x. It then sums the three bytes at offset, offset + 1 and offset + 2 in _rgbValImg, divides by three, and adds the result to avg while n counts the samples. The value that briefly holds that sum and quotient is called iter. Next to a for loop over ix, that name invites a reader to mistake it for the loop variable or a count. It is neither. It is the integer mean brightness of one pixel.

I am choosing pixelMean because it matches the existing comment, which already talks about a per-pixel mean staying within 0..255. I am not restructuring the code. I considered folding the sum and division into a single expression, and pulling the three identical loop bodies into a helper. Either would be a larger change than a clarity rename needs, and a helper could blur the differences in each branch's bounds. So I replace every use of iter with pixelMean: the declaration and all three loop bodies. The type stays int and the integer division by 3 stays as it is, so rounding and overflow behave the same.

The variable is local, so nothing outside the method depends on its name. A test only needs to confirm that GetSoundValByte returns the same bytes for a fixed image buffer, for pos, chan and actualPos values that reach each of the three branches.